In CheckView, the query method names its local variables misleadingly. `sqlGo` actually holds the database proxy and `sql` holds the returned reader, which makes the read-then-close ordering hard to follow. The names should say what each one is, with no change in behaviour.

Right now the method gets the singleton from DataBaseProxy.GetInstance() into `sqlGo`. It calls SelectWhere with the tableData fields and stores the result in `sql`. It passes that result to OptionInit and then calls CloseSqlConnection. A comment warns that the reader has to be fully read before the connection closes. With `sql` as the name, the result looks like a query string rather than a reader, so the comment doesn't tie to anything visible. I'll rename them to `dataBase` and `reader` so the code matches the comment.

This is a rename inside one method, so the SelectWhere arguments and the order of OptionInit before CloseSqlConnection stay exactly as they are. Nothing outside the method refers to these locals, so nothing else needs to change. Behaviour doesn't change, so a test would only need to confirm that the options still fill in from the query as before.